The combat-type checks across the client use several different, inconsistent sets of names for the same modes. The scoreboard screen uses one naming scheme, the combat manager another, and the tutorial controller, deploy window and boost purchase button others again. These names no longer line up with the single combat-type enum from the protocol. I want every screen to use that one set of names, so the code builds and each mode is recognised the same way everywhere. On the scoreboard that means test-combat headings, the sandbag voice line, battle-point display, spell progress and the end-of-win handling all key off the same mode definitions as combat itself.

Right now the scoreboard window decides several things from `GameManager.CombatType`. It compares against `CT_TEST_DUNGEON` to pick the test-dungeon win and loss headings, to hide the spell XP bar in `ShowSpellProgress`, and to gate the `DidWin` flag in `OnClose`. It compares against `CT_DUNGEON_DEFENSE` to choose between the two sandbag voice conditions, and against `CT_ARENA_MATCH` to show the battle-points resource display. Other screens use entirely different spellings for the same ideas: `COMBAT_TYPE_CHALLENGE`, `COMBAT_TYPE_PVP`, `COMBAT_PVP`, `CT_PVP`, and names like `Defending`, `Attacking` and `Vengeance`. They can't all be right against one enum, so I'm moving everything onto the protocol's unified names.

For the scoreboard the mapping is straightforward. Dungeon defense becomes `PVE_DEFENSE`. Arena match becomes `PVP_RAID`, which is the same value the combat manager will use to attach replays and the deploy window will use for the next button, so battle points appear in the same mode those features treat as a PvP raid. For the test-dungeon checks I could pick a single test constant, but the combat manager already routes its test checks through `GameManager.IsCombatTypeTest()`. Using that helper here keeps the scoreboard in step with combat. Whatever combat treats as a test (no server session, zero rewards) will also get the test heading, no spell progress bar and no `DidWin`. If the helper covers more than one test kind, the scoreboard probably now handles all of them uniformly rather than only the dungeon variant. I still need to look at the helper to confirm what it includes.

The ordering of the heading branches stays as it is. The scheduled-raid check still comes before the test check on both win and loss. The sandbag logic keeps its shape: under 10% damage outside defense, or on defense with fewer than one wave completed out of more than four. Only the constant it compares against changes. The `OnClose` gate still also requires a non-null summary, a victory and not being in the tutorial.

Elsewhere the same rename has to land. In `CombatManager`, challenge becomes `PVE_CHALLENGE`, PvP becomes `PVP_RAID`, and the defense raid becomes `PVE_DEFENSE`. `BoostImpulsePurchaseButton` and `DeployWindow` switch to `PVP_RAID`. `TutorialController` needs more care, because the unified enum has no replay or tutorial value. Its `Replay` comparison turns into a `PvpReplayState` game-state check, and its `Tutorial` comparison turns into `DkUtil.InMainTutorial`. The self, guild and friend hints map to `PVP_SELF`, `PVP_GUILD` and `PVP_FRIEND`, and attacking maps to `PVE_ATTACK`. There are further files with old names that I still need to sweep. Any leftover reference will fail to build, which helps.

One subtlety in the tutorial hints: `!= PVE_DEFENSE` now stands in for what `!= Defending` meant. I should check that no previously separate defending-like mode has been folded into or split from it.

For testing, a build with no unresolved enum names is the first bar. Beyond that, a test combat should show the test-dungeon heading on both outcomes, hide the spell XP bar, and leave `DidWin` false in `OnClose`. A PvP raid should show battle points, while PvE attack and defense should not. A defense with more than four waves and none completed should post the sandbag voice. A raid below 10% damage should post it too, as long as it is not a defense.